The box win countdown in Bingo takes one unit off per frame, whatever the tier's speed says. A large win, 160 or more on a box, therefore counts down far too slowly. Each countdown should run at its tier's configured speed so that big wins finish in reasonable time.

Today the countdown loop sets `deduct` to `Mathf.Min(1, current)`. That is one unit per frame, with a fraction below one taken in a single last step. The tier's `speed`, which I read as seconds per unit, does not set the rate at which the value drops. So a box worth hundreds takes hundreds of frames no matter how fast its tier should count. My fix is to take as many units as fit into the last frame. That means `Mathf.FloorToInt(Time.deltaTime / speed)`, clamped below at one so each frame always makes progress, and clamped above at `current` so we never overshoot. The trailing fraction still goes in one step. I prefer this to changing the wait between steps, because the frame rate sets a floor on that wait. With a large deduct per frame, `totalFinalAmount` still gets the exact deducted sum.

The test checks this end to end. It bets 200 on each of the five spots, reads `boxesWin` from the StartResult response, and sums `winAmount`. It starts timing at the first "[AnimateAll] Box 0" log line and waits for "All boxes finished countdown". It then asserts that the elapsed time stays under `big / 100.0` seconds, which a one-per-frame count would probably exceed.